Navigation calls in the international game mode pass raw integer screen IDs to ChangeScreenInternational, such as 202 for the overview, 203 for squad, 204 for competitions, 205 for schedule, 206 for tactics, 211 for transfer search and 215 for info/stats. These magic numbers are spread across the UI, the screens, the matchday flow and the search screens. Nothing in the code says what they mean, and a wrong number is easy to miss. Every call site should name the screen it opens, so navigation can be read and changed safely. Behaviour must stay exactly the same.

Today the international branch of the UI wires each sidebar and top bar button straight to ChangeScreenInternational with a literal number. The sidebar Overview button, Home, PageName, TeamLogo and TeamName all pass 202 with false. Competitions passes 204. Squad passes 203, Tactics passes 206, and both the Schedule entry and the GameCalendar button pass 205. The startup branch near the top chooses between 215 and 202 depending on whether CurrentDate is past a fixed epoch timestamp. The comments even have to spell out what "202" is, which shows how opaque the literals are.

The problem is readability and the risk of mistakes, not a behaviour bug. The same numbers are repeated in OverviewScreenInternational, ScheduleScreenInternational, EndGameScreenInt, the matchday post-loop in InternationalGame, PlayerSearchScreenInt, SquadScreenInternational and SquadListInternational. If someone types 203 where 205 was meant, nothing catches it. I want one named set of screen IDs that every call site refers to.

I'll add an enum of screen IDs under Constants with members Overview, Squad, Comps, Schedule, Tactics, TransferSearch and InfoStats, each keeping its current numeric value. At each call site I'll cast to int. An alternative would be changing ChangeScreenInternational to take the enum directly. That would touch the method signature and every overload, including the one that takes an options object and the one that takes a bool. It would also affect places like the matchday flow that pass a computed nextScreen integer. Casting keeps the signature untouched, so this stays a pure rename of literals with no change to overload resolution.

The main risk is the overload choice. In the Home handler, a comment notes that the boolean is passed as the options object, not as the back-button flag. Since I'm only swapping the first argument from an int literal to an int-cast enum, the second argument binds to the same parameter as before. So that quirk stays unchanged, whatever one thinks of it. The same reasoning applies to the calls passing null or a playerID as the second argument for TransferSearch. The enum values have to match the old numbers exactly, because the screens are probably registered or switched on those integers elsewhere. Any remaining numeric IDs that I don't give names to, such as other screens referenced in files I haven't touched, still need a look. The date threshold logic stays as it is.

Beyond this file, I'm updating every listed call site in the other international screens and the matchday flow the same way. The enum declaration itself has to be added to Constants, and I need to check that the name doesn't collide with anything already there. I should also search for any remaining bare 2xx literals passed to ChangeScreenInternational so the migration is complete, not partial.

A test should confirm that each enum member casts to its previous integer: Overview 202, Squad 203, Comps 204, Schedule 205, Tactics 206, TransferSearch 211 and InfoStats 215. Ideally it should also check that clicking each sidebar button still requests the same screen ID and arguments as before. That includes the false passed alongside Overview and the competition options with tabIndex 3 from the overview stats header.